Every game-service test class repeats the same long sequence to enter its game: a fresh device and boot, the login and lobby server rules, a guest login, waiting for the lobby map, clicking the level's button, playing the mission-enter animation, waiting for the game scene, and clearing what the server received. The lines differ only in the level, scene name, opening reply, services and sometimes the starting money. Finding a level's button by its number is also copied into each file. This duplication makes every new game test long and lets small differences creep in. Each game test should state only what is special about it.

In this class, EnterGame sets up the device, boots, and installs rules for the login (00 00), the second handshake (01 00), the account reply (0a 00, with money 50000, level 21 and a service list "0d 02 02 u2:7006 u2:7014"), the level enter and leave requests (0b 01 00 15 and 0b 02 00 15), and the game's opening. It then logs in as guest, clicks the level-21 button, plays Mission_Enter, waits up to 5 seconds for the GameService014 scene and the GAME dialog state, waits half a second more, and clears GameServer.Server.received. The return-to-lobby test then finds the same button again to check its State/Selected child. The sibling classes for 003, 016, 017 and 032 do the same, with only their level, scene, opening, services, for 003, money 5000 and, for 032, the scene wait changing.

I am moving this into one shared GameTests.EnterLevel(level, scene, opening, money, services), and the button lookup into MapTests.Level(level). The values that differ per game become arguments. Money is an optional argument, and only 003 passes it. The level in the 0b rules is written in hex (0x15 for 21), and the service-list count byte (02 here, 04 or 01 elsewhere) follows the number of services. The helper should probably work both of these out rather than have each caller spell them. An alternative is a per-class local helper like 016's LevelButton(). That would still leave the copying across files, so I'm dropping that too.

Edge cases: the 032 class waited 8 seconds for its scene instead of 5. The shared helper needs to allow enough time for the slowest scene, or that game's entry could start failing. The opening reply varies in form: 016 sends a bare "09", 003 builds it from its Board, and the others append a 0b board after a semicolon. So the helper should pass the opening through as given. The Selected assertion keeps the same path suffix, "/State/Selected", after the button name.

The remaining game test classes that copy this sequence should switch over as well. No new test is needed beyond the existing ones. They should still reach the game, and after leaving they should still show the lobby money ("49,000" here, "4,900" for 003) and the selected level button. If any of them breaks, the helper has drifted from the old sequence.